The store's national ranking at year end counts only raw sales. The year's total is read against ranking rows that are on a monthly scale, so one year at a row's monthly target wrongly jumps past the next row. The store's reputation and the quality of its shops have no effect either. The rank should come from the year's sales as a monthly average. It should also rise with reputation (depart_topic) and with the shops' average quality, so a player's standing reflects how well the store is run.

Today GetDepartRanking adds up td.report_month_plus[0] over twelve months and reads that total against the ranking_eva points (monthRankUp_term_income, goal_older). Those points are joined by straight lines from (0, 9999). The thresholds are monthly figures, though, so the annual total lands far too high. Reputation and shop quality play no part. I'll turn the year's sales into a monthly average. I'll then raise it by up to half for depart_topic and by up to half for the average quality of the workshop-category shops in tenantData_v (the quality that talk 115 reports). Changing only the model to compare the total against scaled rows would fix the scale but still leave reputation out. Rescaling the ranking_eva data itself would touch more than it needs to.

The test has to change with it. Old sales of 50 and 2000 now need twelve times those figures (600 and 24000), and SetDapartData should run first so the inputs are fresh. The test should check four things: sales of exactly 12 × eva[2]'s monthly target with no topic still rank worse than eva[3].goal_older; a depart_topic of 10000 improves a rank; raising tenant_bonusParam on both shops improves it further; and a rank of 9999 is still priced at 0. Edge cases: no workshops at all, where the quality term must not divide by zero, and scores past the last row. The year-end field test also needs bigger sales to rank.